When a tap on a story talk opens the next talk, or a tap on the guidance pointer sets the next pointer, the new step loses its callback. Its own tap then does nothing, and a part's script stalls. Each chained step should keep its callback and run it once, on its own tap.

The talk panel's BtnImageBg_OnClick hides the panel and then calls OnClick. Only after that call does it set OnClick to null. When the callback itself calls ShowRoleDyanmic for the next role, the panel stores the new callback. The old handler then resumes and wipes it. The second talk is left with nothing to run when it is tapped. The fix is to copy OnClick to a local and clear the field before invoking the copy. The old guard against a double tap still holds, because the field is empty before anything runs, and a callback set during the call survives. The guidance pointer probably clears its callback the same way, so it needs the same change.

The test should chain two steps of each kind. After the first tap the panel must still be found, and the counter must not have moved. After the second tap the counter goes up by exactly one and the panel is gone. That pins down both that the callback survives and that it runs only once.